Deleting a frame leaves a gap in the frame thumbnail strip, and the thumbnail selection becomes unreliable afterwards. The strip should stay packed with no holes. The selection should stay on the frame the user had picked. If that frame is the one deleted, a sensible neighbour should be selected, so later actions on "the selected frame" keep working.

Right now `RemoveItem` takes `thumbs[ent.Index]` out of `ThumbsControl` and out of the list. Every box keeps its absolute `Location`, so a hole opens where the deleted box sat. `selectedPictureBox` can also keep pointing at the box that was removed. `GetFrameBySelectedThumb` then looks it up with `thumbs.IndexOf`, gets -1, and probably fails. Re-laying out all the boxes would be one fix. But the paint handler draws each box from `Items[index]`, where index is the box's position in the list. So it is simpler to drop only the last box and let the boxes after `ent` show the frames that shift down. For the selection, if it sits after `ent`, or on the last box, it moves back one box. That keeps it on the same frame, or moves it to the frame before when the last frame is deleted. I `Dispose` the dropped box so no paint already queued for it runs against a stale index.

Adding has matching problems. `AddThumb` always selects the newly appended box, even when the frame is inserted mid-list. It should select `thumbs[index]`. Its x position also ignores `AutoScrollPosition`, so a scrolled strip places new boxes wrong. I'll also wrap the highlight brush in `using`. The test should select the last thumb and delete the first frame. It then checks there are three boxes with no gap and that the same frame is still selected. Deleting that selected last frame should then select the one before it.